The temp folder used by the Word add-in keeps growing. Loose files older than the retention window are cleared, but the dated subfolders, one per day, are never removed, so old images pile up inside them indefinitely. Old dated folders and their contents should be cleared the same way old files are, and this should be covered by a test.

Today DirHelper.GetTempPath ages out only the files that sit directly in the temp root. A file goes when its CreationTime is older than DateTime.Now.AddDays(Constant.TempDocPreDays). An IOException from a locked file is swallowed so the file is retried on a later call. Dated subfolders are never touched; a comment even says so. I'll add a second pass over di.GetDirectories() that uses the same creation-time test and deletes each stale folder with its files through DeleteFileByDirectory. It will swallow IOException the same way, so one locked file doesn't stop the call. I'm keeping the creation-time check and not parsing the yyyyMMdd folder name, so files and folders follow one rule.

The test will pin this down. It builds a folder named 20000101 with a file inside, plus a loose b.png in the root. It backdates both by 8 days, which should be past the window. Mono on Linux probably takes creation time from the last write time, so I'll set both times. After calling GetTempPath again, the test checks that the result is today's yyyyMMdd folder under the root and that the old file and old folder are both gone.